The referral screen acts as if the player already has friends. Every launch adds 100 to the referred-friend count, so the count is wrong from the start. The screen also cannot tell whether the player has ever entered a code. A code the player already submitted is accepted again if retyped in a different letter case, and it pays out again. The friend count should reflect only real submissions. The screen should know when a code has been entered. Each code should count once, whatever its case.

In Awake, the controller sets `_instance` and starts `TestConnection`. It also does `PlayerData.referredFriends += 100`, which looks like leftover debug scaffolding. It inflates the friend count on every launch, and that count decides which reward threshold is paid. I'm dropping it. The submission path checks `verifyReferralCode(s)` and then looks in the "_"-joined `REFERRAL_SubmittedCodes` string with a plain `Contains(s)`. The code is hex, so "1ba2b3" and "1BA2B3" are different strings to that check, and retyping in the other case earns the reward again. The comment already explains that "_" keeps a six-character code from matching across a boundary. Upper-casing both the stored string and `s` before the `Contains` keeps that reasoning true while ignoring case. I'm not normalizing what gets stored, so codes already saved in mixed case still match.

On success, besides `referredFriends++`, I'll set `PlayerData.referralCodeEntered = true`. The referral view can then switch from the "enter a code" label to the "code entered" one. It should also hide the friend count until then. That view and the `PlayerData` field probably need matching work elsewhere, which I still need to check. The test should open the referral screen fresh. It should find the code shown, no FriendCount and CodeEnterLabel. After typing 1BA2B3 it should see FriendCount: 1, CodeEnteredLabel in place of CodeEnterLabel, and a 500 reward. A retyped lower-case code should add nothing.